The garage and level scene builders each wire up the Settings menu by hand with the same eight sliders and dropdowns, and each keeps its own private helper for making a UI object with one component. The copies have already drifted: the level calls the sound slider "Sounds Volume" where the garage calls it "Sound Volume", and the controls come in a different order. I want one shared definition of the settings controls, used by both scenes, so they stay identical. I also want a single shared way to make a UI object with one component, in place of the per-scene helpers.

Right now the level scene builds Settings on `features` with a callback. That callback creates Music Volume, Camera Distance and Sounds Volume sliders, then five dropdowns, all under `paused`, and sets `Kameralar` from `lenses`. The garage does nearly the same on `settingsPage`. Both files also carry their own `Control<T>` helper. The level's version takes a Transform and the garage's takes a GameObject, and both just call `Build.Make(..., ui: true).Add<T>()`. This duplication is how the two menus drifted apart in naming and order.

I'll put the generic helper on `Build` as `Ui<T>(name, Transform)`, next to `Label`, since it is the same kind of primitive. The settings wiring goes into `Menus`, whose stated purpose is the menu pieces the scenes share. The shared function takes a holder GameObject and a parent Transform separately, because the level puts the component on `features` but the controls under `paused`. The garage passes `settingsPage` for both. It returns the Settings so the level can set `Kameralar` afterwards. A `cameras` parameter would be the other option, but only the level has lenses, so a plain assignment keeps the shared code simpler. After this, every remaining `Control<T>` call in the level scene (Nitro Gauge, Nitro, Physics, Fueling) and the garage's suspension sliders need to use `Build.Ui`, and both private helpers go away.

There are two behavioural points to note. First, the level's sound slider becomes "Sound Volume", and the child order under `paused` changes to Music, Sound, Camera Distance. Anything that finds these by name or index, including scene dumps used for comparison, will see the difference. That change is the goal, but dumps need updating. Second, `Kameralar` is now set after `Add` returns rather than inside its callback. I still need to check whether `Add` invokes the callback before the component's Awake or OnEnable. I also need to check whether Settings reads `Kameralar` at that point, in which case assigning it afterward could come too late.

A test should build both scenes and confirm that each Settings has all eight references non-null. The names should match between garage and level, and the level's `Kameralar` should equal the lenses. The Nitro, Physics and Fueling objects should still exist with their components, and the Fueling one should keep its tag.